Three bear behaviours on the road are broken. Two bears of the same kind pass through each other without reacting, while bears of different kinds do flinch when they bump. A bear set on fire by napalm keeps burning and losing health for as long as it lives; it should burn for about five seconds and then stop. A bear kept inside the truck's coin goblin is not reliably knocked off its bike. Each of these makes a round play wrong, and each needs a regression test that runs a real round.

In EnemyCollider, an overlap is ignored when other.name equals enemyObject.name. The comment says this is meant to skip overlaps between colliders of one enemy. Bears spawned from the same prefab share a name, though, so two different bears of one kind fall into that skip, and CheckForCollisions never runs for them. I'll compare the objects themselves instead of their names, so only true self-overlaps are skipped. The test finds two bears with the same name and sends OnTriggerEnter from one bear's character with the other's BoxCollider. After one step it expects hitFromLeft or hitFromRight to be playing.

The burn loop in EnemyCharacter yields a WaitForFixedUpdate each pass but never lowers burnTime, so a burning bear keeps burning. I'll take Time.fixedDeltaTime off burnTime on each pass. To test it, I'll get a bear that is active, not dying, not jumping and not at the truck. I'll give it 1000 health and call OnNapalm. After six seconds its health should sit between 700 and 999, and it should stay the same over the next four. The WeaponTests coin check and the BossSkillTests move from 76 to 80 probably ride along with these fixes. I still need to check why each is needed.

For the coin goblin, Enemy calls PlayDeathSequence(type, false, fromNuke) on the kill path. I still need to check the method's parameter list. If it takes an extra flag before fromNuke, then fromNuke is landing in the wrong slot. I'll pass true there and keep fromNuke last. That test sends OnTriggerStay from the goblin with the riding bear's collider for eight frames, then asserts the bear is dying. Edge case: if no bear reaches the riding state within 300 frames, the helper returns null, and the tests should fail loudly rather than pass.